The plan composition plug-in has stopped compiling because the ViewUpdateReason enum has renamed members, such as the cursor-related reasons, Invalidate/Repaint, New and ViewReset. The plan view's update switch and its related callers need to follow the new names so the plug-in builds and cursor handling keeps working as before.

In the plan view's update method, the switch over ViewUpdateReason has cursor cases for CursorReplace, CursorDraw and CursorDrawOld. Each one checks the flag, or checks tool.IsContextValid(this) when a tool is present, and then calls ToolStack.ReplaceCursor, DrawCursor or DrawOldCursor. The enum now calls these ReplaceCursor, DrawCursor and DrawOldCursor, so the old case labels no longer resolve. I only rename the labels. The guard and the ToolStack calls stay exactly as they are. Keeping old aliases in the enum would be another option, but the rest of the plug-in is moving to the new names, so that would just leave two spellings behind.

Other places need the same treatment. The form-level UpdateView maps Invalidate and Repaint onto InvalidateView and New onto ChangeInView. In the plan child, ViewReset becomes InvalidateView, and ResourceHelper is fully qualified there, probably to avoid an ambiguous name. Three old members now land on InvalidateView, so I should check that no switch ends up with duplicate case labels. Tests should confirm that each cursor reason still reaches the matching ToolStack method.